The test helper in TesteBanco that builds a ready-to-use frmAtacha splits its work between a creating function and a separate private Preencher routine that only it calls. I want the form creation and field filling kept together in one place, so the test setup reads straight through.

Right now the creating function resets My.Forms.FrmMensagem, takes My.Forms.frmAtacha, shows it, and then passes it with a generated name ("Loja" plus a GUID in "N" format) to Preencher. Preencher sets the server, picks authentication index 1, puts "sa" as the SQL login, fills the MDF and LDF paths through Arquivo, and sets TextBoxNomeBancoConexao. Nothing else calls Preencher, so the split adds a hop without buying any reuse.

I'll inline the body: generate the name as a local variable right after frm.Show(), assign the same fields in the same order, and return frm at the end. Behaviour stays the same, including filling fields after the form is shown and the unique name per call. Arquivo stays separate because it is a real helper. I should probably search the project to confirm no other caller of Preencher exists. No test changes are needed; the existing tests that use this helper must keep passing.